In the news comments page, the private field that holds the comment a user has tapped is named `clickedNews`. It never holds a news item, though. It always holds a `TaggedNewsComment`, and it drives editing, deleting, tagging and opening the commenter's profile. The name makes readers think they are dealing with the news post, which is easy to confuse with `n_NewsItem` in the same code. Please give the field a name that says it holds a comment, and use that name everywhere it appears. The page's behaviour must not change.

The page keeps one piece of state, `clickedNews`, which is declared as a `TaggedNewsComment`. The tap handler on a comment's `BoxView` fills it by looking up `l_NewsComments` by `NewsCommentsId`. From there it feeds several paths: the options menu, the edit path that loads `e_Comment.Text` through `removeJson`, the soft delete that sets `Active = false` and PATCHes `/v1/news/Comment?Active=0`, and the submit path. Submit either POSTs a new comment or builds the tag and amend calls against `/v2/news/{NewsId}/comment/{id}/tag/id` and `/v2/news/{NewsId}/commentandtag/{id}`. After a successful save, the completion callback replaces the entry in `l_NewsComments` and clears the field.

The problem is only the name. The same methods also work with `n_NewsItem`, and they build URLs from both `n_NewsItem.NewsId` and the tapped comment's `NewsCommentsId`. A field called `clickedNews` next to `n_NewsItem` makes those URL builders easy to misread. Someone could well "fix" one by swapping the ids. The existing comment above the "Submit Amend" check also refers to the field by its old name, so the explanation is misleading too.

I will rename the field to `clickedComment` and update every use, including that explanatory comment, so the text matches the code. I am not restructuring anything. For example, I could pass the tapped comment as a parameter instead of keeping it in a field, but the asynchronous completion callback depends on the field still being set when it runs. Changing that would change behaviour, and this task is only about the name.

Because this is a rename inside one class, the risk is a use I miss. The field is private, so no other file can touch it. The compiler will flag any leftover reference to the old name. The risk that needs care is the reverse: a local or parameter with a similar name being renamed by accident. I have to check that only the field changes. I also have to check that neither `clickedNews` nor `clickedComment` already exists as a local in a lambda, where a new name could shadow the field. The uses inside `Device.BeginInvokeOnMainThread` and the `Task.Run` lambdas capture `this`, so they will pick up the renamed field correctly.

Everything else must stay the same:
- Submit only treats the field as an amend target while the button reads "Submit Amend". Otherwise it nulls the field, so a comment picked from the menu but never edited is not overwritten.
- The non-author branch still limits the options to profile and delete.
- The null checks that show "Saving comment in progress" stay in place.
- The comment count decrement after a delete is untouched.
I am not changing any of those conditions.

No test should notice anything new, since behaviour is unchanged. A manual or UI check should still confirm the key paths:
- Tap a comment, choose Edit, and submit. The amend must hit that comment's id, and the list entry must update.
- Tap a comment, close the menu, and post. A new comment must be created instead of the tapped one being overwritten.
- Delete as a non-author. The comment must disappear and the count must drop by one.
- View Profile. It must open the commenter's profile, not the news author's.